The distance figure sent with quest objective results comes through as a fractional string, while every other objective in that table is a whole-number count. Distance quests should receive a plain whole number so they are evaluated consistently with the rest and not tripped up by decimal text.

In the dictionary that maps each QuestObjectiveType to a string, every entry calls ToString on a scoreModel field. Score, Kills, MaxCombo, MoneyUse and the others are probably integer counts. Distance is probably a floating-point value, so its ToString yields text like a decimal number. That text may also carry a locale-dependent decimal separator. Whatever reads these values probably expects an integer and can fail to parse it or compare it wrongly. Converting Distance to long before calling ToString gives the same integer text as its neighbours.

I choose truncation through a (long) cast over rounding, for example with Math.Round or a "F0" format. Truncation never credits a player with distance they have not fully travelled: 99.9 stays 99 and does not meet a target of 100 early. long leaves headroom that int might not. A test should check that a fractional distance such as 123.9 gives "123", that a whole value is unchanged, and that the output has no decimal separator under a non-English culture.